Three hazards in the pool scene don't behave as the levels expect. The lava (the ice in the ice zone) is just two loose sheets with nothing a bike can touch. It isn't placed along the road either, so a level's lava height doesn't bring it level with the road or sink it out of sight. Meteor stones take too long to fall and land well after the rider has moved on. Oil slicks, which levels ask for and which should unsettle bikes near them, never appear. All three should work as hazards the rider actually meets on the road.

Right now the scene builds LAVA as two meshes, lava_L and lava_R, hung straight off the pool object. They have no collider, and their names differ from the "lava" the bike probably looks for. Nothing ties their height to the road, so the levels' lava height values (-5 to show it, -25 to hide it) don't mean what they should. I'll give each side its own parent under root, 5 up, turned -90 about x so its local z points up, with the second side turned 180 about y as the mirror. Each side holds a mesh named "lava" with a BoxCollider of size 55 by 6 by 1, centred at (0, -1.61, -0.49). Each sheet should then run from the middle of the road to its border, since the strip's z scale is the border / 6. At height -5 its top should sit just above the road, and at -25 it should be gone. Mirroring one parent is simpler than building two different shapes. What I still need to check is whether root is the ground strip that follows the build edge.

The meteor stones start 21.25 up and fall at 5 a second, so they reach the ground after 4.25 s, which is 0.75 s before the 5 s life the comment states. That is too late to hit where the rider will be. I'll drop the start height to 11.25 and set startLifetime to 3. That keeps the 0.75 s margin and has them landing about where a rider thrown ahead will be, which also fits the intro's rockets.

For oil, pool needs a prefab. I'll make one called "oils" with an oils component and a ParticleSystem whose startSpeed is 0, so the single emitted particle stays still on the road, and assign it to f.oil. ground_UPD builds up oil_speed and emits the slick. Tests should pin down that the lava top meets the road at -5, that stones land before their life runs out, and that a slick appears and stays in place.